In the Game scene as the program builds it, combat and level content fall short of what the game's scripts expect. The archer faces the wrong way, so its arrows never fly toward the enemy. The shield unit has no defence. Fallen foes drop no gold for the army to pick up. The armed enemy variant is just a plain soldier with nothing of its own. There is no diamond pickup either. Units, foes and their drops should behave as the scripts intend, so that fights, loot and the level props can be played and tested end to end.

Today the unit prefab builder faces every player unit Left. Knife thrower, flag bearer and shield are fine with that, because the scripts move Left-facing units toward +x, where the enemy is. The archer is the exception. Its script, PositionMoveArche.ArcheAttack, shoots along +x only when the unit faces Right, so a Left-facing archer never threatens anything. The knife thrower's melee, on the other hand, closes in only when facing Left, so it has to stay Left; its fever knives then fly along -x, as PositionMoveKnife.CritAttackTime has it. I'll switch only the archer to Right and spell the asymmetry out in the summary. Otherwise someone will "fix" the knife thrower to match, or puzzle over the archer stepping back when it attacks.

Enemies currently carry no haveGold. Nothing drops when they fall, so the gold pickup path through MainCamera is never exercised in combat. Giving each enemy a Coin prefab fills that gap. I'm also setting the coin's startScale to (1, 1, 1) explicitly. I infer that the Gold script probably scales toward that value, and it likely ends up at zero otherwise. That still needs a look in Gold before I rely on it.

The shield unit gets defence 2, which is the point of it. Enemy index 1, the StateIndext that DefendLevel uses for its second prefab, becomes the armed variant. It gets defence 2, npcState 1, two showState children (Weapon0 and Weapon1), and eauipentValue entries of nothing for state 0 and +30 hp / +5 force for state 1. I'm keeping this inside Enemy(index) rather than adding a separate builder, because DefendLevel already picks prefabs by index and the rest of the soldier is identical. The weapon children are empty GameObjects. They only need to exist for EnemyControl to toggle them.

A diamond is just a Gold with gold 0 and diamond 1. Reusing Coin() and renaming the result keeps one construction path. One side effect: Coin() calls Engine.MakePrefab itself, so the diamond is already a prefab before its fields change. I think edits to the returned component still apply to the asset, since MakePrefab presumably registers the object rather than copying it. I should confirm that.

The new level-content builder needs to make a boss with the same Unit/Attack/Trigger/Go helpers. Duplicating them would let the two copies drift, so I'm widening those helpers from private to internal. Everything lives in one assembly, so internal is enough, and it keeps them off the public surface.

Tests should pin down several things. The first is the damage formula: each unit's hp loss must be a multiple of the foe's force of 5 less that unit's defence, which with the shield's 2 catches a missing defence. Next, a fallen foe leaves exactly one coin at its x position. That coin disappears once a unit walks over it, and MainCamera's gold then matches ZGameClass.GetGold(). Finally, the archer's arrows should actually land on a foe. The siege and boss tests also lean on these prefabs, so they should still pass unchanged.